Ratings the listener gave on an earlier day vanish from the favourites list after it is refreshed. The server only sends ratings from the newest day already in the phone's cache onward, and the older ones are lost. Fetching the list again should keep every rating from every day, newest first, so earlier favourites never silently drop out.

The rating lookup behind `ObterAvaliacoesAsync` is incremental. Once the phone has `MusicaAvaliada` entries cached, the server answers with the ratings from the newest cached day on. The first call fills the cache. The second call gets back only the newest day's ratings, and the way that answer is stored probably replaces the cache instead of adding to it. That drops anything rated on an earlier day. Asking the server for the whole history on every call would hide the problem, but it throws away the point of the incremental request. So I want the service to merge what comes back with what is cached. A song that shows up in both should appear once, and the order should stay newest first. The service change probably lives outside this test file and still needs a look.

The test needs two ratings on different days. I clear the cached list, push `servidor.Agora` back one day while rating "Luz da Manhã", and restore the clock in a `finally`. Then I rate "Chão Batido" today. The first `ObterAvaliacoesAsync` call only primes the cache. The assertion runs on the second, incremental call, which must return both songs, "Chão Batido" before "Luz da Manhã".